Registering a virtual geometry requested callback with native code can crash later, or fail to deregister. The managed method is passed as a fresh, short-lived delegate on each call. Native callbacks should stay valid while registered, and deregistration should find the same callback.

Right now RegisterVirtualGeometryRequestedCallback passes the method group VirtualGeometryRequested straight into the P/Invoke RegisterVirtualGeometryRequestedCb. C# turns that into a new delegate instance on each call, and nothing managed holds a reference to it. Once the call returns, the GC may collect it, and native code is left with a dangling function pointer. Deregistration builds yet another delegate, so its marshalled pointer might not match the one native code stored, and the native side probably fails to find and remove it.

I'll keep a single static readonly VirtualGeometryRequestedCallback field initialised from VirtualGeometryRequested and hand that same instance to both register and deregister. A static field lives for the process lifetime, which covers every registration, whatever the callbackType value. I could use a GCHandle or pin per registration, but that adds bookkeeping for no gain, since the user data is always IntPtr.Zero. A test should register, force a GC, and confirm the callback still fires. It should also check that deregistering stops further calls.